A 销售换货 (type 5) exchange bill currently moves stock as if it were a sale, with negative-quantity lines treated as returns. Each line's stock movement should instead follow the sign of its own quantity, the same way split and merge bills already behave.

Right now the type table gives 销售换货 a StockSign of -1, and its summary comment says an exchange is a sale whose negative-quantity lines come back. The existing test relies on that. It bills A001 and B002, sets A001's quantity to -1, and expects A001 to end at +1 and B002 at -1. That is sale-style outflow, with the sign flipped for the negative line. It treats an exchange as a sale with a twist, when it is really a mixed movement. StockSign 0 already exists to mean "follow each line's quantity sign" for 拆分 and 合并, so I will set type 5 to 0 and update the summary comment to list 换货 under 0. I won't add another special case to the sale path.

The test then needs to pin the new rule. With the same setup, a line with quantity -1 must count out, so A001 ends at -1, and B002's line must count in, ending at +1. I will rename the test to describe that rule. I will also drop the Bille_MustPay assertion and the comment about what the client owes, so this test checks stock direction only. Any other code or tests that assume type 5 always moves stock outward probably need a look too.